When the timecycle editor runs on a machine set to a comma-decimal culture such as German, editing a value and saving writes it with a comma (9,5 instead of 9.5). That corrupts the file's dot-decimal format, which the editor itself reads back with a dot. Saving should always write edited numbers with a dot, whatever the user's culture. Tests should show that reading and writing behave the same in invariant and de-DE cultures.

The editor's value-update path writes an edited cell back into the XElement by regex-replacing the chosen number with `value.ToString()`. That call formats with the thread's current culture, so under de-DE a decimal 9.5 becomes "9,5". `timecycleEntry` reads the file as dot-decimal, so the saved file no longer matches what the editor reads. The fix is to cast to decimal and format with `CultureInfo.InvariantCulture`. I keep the regex, which splits numbers the way `timecycleEntry` does, so only the edited token changes and every other byte stays as it was.

For the tests I need a reusable way to run code under a given culture and then restore the old one. I am adding `Stubs.InCulture`, which treats "" as invariant and puts the previous culture back in a finally block. The exporter test helper currently sets the invariant culture and never restores it. It should use the same helper and take a culture parameter. The entry-splitting test and the save test become theories over "" and "de-DE". The save test should pin down that only the edited number changes, is written as a dot-decimal, and that the other file is untouched.